The PowerPoint add-in's adapter startup method has dead code. It zeroes the `application` pointer and then assigns it on the next line. It also reads `Adapter.AdapteeRibbon` into a local `jalvoRioRibbon` that nothing uses. This noise probably draws compiler warnings. The method should do the same work without these redundant statements.

In the startup routine, `application` starts as `IntPtr.Zero` and is then overwritten with `Marshal.GetIUnknownForObject(Globals.ThisAddIn.Application)` on the very next statement. The zero value can never be observed, so I can fold the two into one declaration with the call as its initialiser. After `Adapter.Setup(...)`, the local `jalvoRioRibbon` takes `Adapter.AdapteeRibbon` and is never read again in the rest of the method. I'll drop it.

One thing to confirm before removing the local is that reading `AdapteeRibbon` has no side effect the click-handler wrapping that follows relies on. If it is a plain getter, removing the read changes nothing. If reading it does some lazy setup, I need to keep the access. The method otherwise behaves the same: the same IUnknown pointers are obtained in the same order, and Setup receives the same arguments. No other file needs to change. The existing startup path should still come up and wire its click handlers as before.